Two parts of sign-in still behave in ways we want changed. A user whose password is stored in one of the old legacy forms can log in, but that value stays in the Users table in readable form indefinitely. Separately, after a tablet is paired and has its serial secret, the device-status endpoint still returns that secret to any caller that presents only the tablet's serial. We want legacy passwords kept only as BCrypt hashes once they have been used successfully. After pairing, the secret should reach the device once and no other caller.

Today the login path compares the typed password against the stored value in three legacy ways: Security.EncryptString, Security.EncryptString2, or plain equality. On a match the user gets in, but nothing is written back, so the old value stays stored. Login is a point where the plain password is in hand, so the hash is produced there. On a legacy match I load the user with SingleAsync by data.ID, set Password from _passwordHasher.HashPassword, and save. The next login then goes through the BCrypt check.

For devices, PairDevice calls GenerateSerialSecret and stores the result. A device-status call without a TabletSecret cookie then returns Paired with tablet.SerialSecret filled in, so any caller that knows the serial receives it. I will make pairing clear the secret to null instead, and make the no-cookie branch return SerialSecret as null. The device's next status call finds no stored secret and receives a newly issued one. I still need to check the branch that issues it when none is stored, because that is probably where GenerateSerialSecret now gets called.

The security tests need to pin down both outcomes. After the legacy login, they read Password straight from Users and assert that PasswordHasher.IsBCryptHash accepts it. They then log in again with the same password to confirm the rewritten hash still works. In the device test, after the paired device already has its secret, a fresh client that sends only the TabletId cookie must see Paired as true and SerialSecret as null. Silent login from the real device must keep working.